The names in the startup and tab-building code of the BriviLio form are hard to read. The main window is held in a variable called `form2` even though there is no first form. The second tab page is called `secondBase` even though it is the counterpart of `first` and nothing derives from it. The `Tool` constructor takes single-letter parameters that a doc comment has to decode. I want clear, consistent names throughout, with no change in behaviour, so the code is easier to maintain and review.

Right now the entry point creates the window as `form2`, calls `InitTools()` on it and passes it to `Application.Run`. Nothing else uses that name. In the tab setup, the first page is `first` and the second is `secondBase`. The "Base" suffix suggests a base class or template, but it is just a `TabPage` that gets the `TableLayoutPanel` holding the tool list. The `Tool` constructor takes `n,k,d,c,a,l`. The summary comment above it explains their order (name, kind, detail, command, admin, link) only because the parameter names don't say it.

The fix is local renaming. `form2` becomes `window`, and `secondBase` becomes `second` so it pairs with `first`. In the `TabPages.AddRange` call and the `Controls.Add(layout)` call, `secondBase` is replaced with `second`. The constructor parameters become `name`, `kind`, `detail`, `command`, `admin` and `link`. Inside the class the assignments still read unambiguously, because the parameters are lowercase and the properties are PascalCase. So there is no need for `this.` qualifiers or for changing the properties themselves. The `Tools` array builds each `Tool` positionally, and I keep the order exactly the same so those calls compile unchanged. I leave the doc comment as it is, since it still describes the order correctly. Renaming the public properties or the class would spread across more code, so I don't.

I must leave the control-moving loop, its ordering comment, and the `dns`/`repair` visibility handling alone. The comment notes that `--preview` and `TestBrandUI` depend on the TabControl being `Controls[0]`. Since only locals and parameters change, that holds. The existing checks are enough: the project should build, and any preview or brand UI test should still find the two tabs and the tool list as before. It is worth confirming that no other code calls `Tool` with named arguments, because renaming the parameters would break such calls.